Opening the program window wipes the step list held by the main form. As the window fills its grid, blank rows are sent back to the main form and overwrite the stored steps, so a saved program comes back empty. Opening the window must leave those values as they are.

The constructor sets _startProgList to true before InitializeComponent, because filling the grid raises CellValueChanged for every cell. While the flag is up, the handler skips the Mode rules, but it still calls _mainForm.setContinueListStatus with each cell's value. Null cells throw into the empty catch, so those never reach the main form. Non-null cells do get forwarded, and that is the cause: the rows are added blank before their real values go in, and the blank rows' values are written into the main form's list, which is the very list the grid is then filled from. The stored steps are overwritten before they are read.

I'll guard that forwarding call with the same _startProgList flag, so nothing is forwarded during setup, and update the constructor comment to say so. I won't add a second flag. The existing one already marks the filling period exactly, and it stays up until the row-by-row loop has run. Once it is lowered, user edits are forwarded as before. A test should open the window with a stored program in the main form and check that the grid and the main form's list still hold those values. It should then edit a cell and confirm the new value reaches the main form.